The insert methods for WB_CourseProductOrder set the returned id to 0 when GetInsertPart reports nothing to insert, but they keep going and run the SQL anyway. Also, when no non-key column is supplied, trimming the trailing comma can throw before that check is reached. Inserts with nothing to write should return 0 quietly and not throw.

Both insert overloads call GetInsertPart, and when it returns false they set indent to 0. They do not stop there. They fall through, append SCOPE_IDENTITY to whatever sql holds and execute it, so the 0 is overwritten or the call fails on an incomplete statement. Inside GetInsertPart, the trailing comma is removed with Substring(0, LastIndexOf(",")). If no column was added, LastIndexOf returns -1 and Substring throws, so the paras.Count check that follows is never reached. I'll return indent right after setting it to 0, and replace the Substring call with TrimEnd(','), which leaves an empty string unchanged.

The same pattern appears in the sibling data-layer classes, so I'm fixing them all together. A test should pin down two things. First, an object with only the key column set makes the insert method return 0 without executing SQL or throwing. Second, a normal object still produces "ProductID_bigint,Price_money" and "@ProductID_bigint,@Price_money".